The screen_monitor capture command has no test, while screen and selection do. It should be pinned down that it captures the monitor under the pointer, writes an image of that monitor's size, reports the monitor's geometry and the pointer position, and draws the cursor where the pointer is. Otherwise a regression in any of these would go unnoticed.

The capture tests cover screen and selection over a test-owned window with a plain background at (100,100). The Display helper can create and map windows and compare a PNG against a background colour. It cannot move the pointer or report the screen size, and screen_monitor depends on both. So I am adding a Pointer(x, y) method that warps the pointer on the root window with XWarpPointer and then calls XSync, so the tool sees the new position. I am also adding a Screen property built from XDisplayWidth and XDisplayHeight for screen 0.

In the test I cover the whole screen with a window in Bg. Any pixel that differs from Bg then comes from the capture itself, not from the desktop behind it. The pointer goes to (300,200). The test display probably has a single monitor, so I expect the reply to be "OK 0 0", then the screen width and height, then "300 200". The image size should equal Screen. The only changed region should be a 32x32 box at the pointer, which is probably the drawn cursor. Because the check uses an exact rectangle, it also pins the cursor's placement. The file's header comment gets screen_monitor added to its list of covered commands.